The data-property enums for equipment, gems, goods and NPCs now follow one naming scheme. The reward popup still uses the old, inconsistent member names for rarity, icon and name, so it no longer compiles against the current tables. The popup should read the same columns as before, so each reward keeps its correct frame, name colour, icon, name and mercenary star count. Separately, when the popup first appears it plays the generic "buy item" sound. It should play the dedicated reward-received sound, so getting a reward is audibly distinct from buying something.

Right now the reward panel handles each reward kind in its own branch. For equipment it reads eEquipDataPropert.Rare, for gems eGemDataPropert.quality, and for goods eGoodsDataPropert.color. In each case the value runs from 0 to 4 and picks a frame from base_frame64 down to base_frame60 and a name colour from WHITE to Name_GOLD. Any other value leaves the previous frame and colour in place. The icon comes from IconPath on equipment and NPCs, and from icon on gems and goods. For mercenaries, Rare drives the star bar through uiStar.width = 30 * nRare.

The property enums have been moved to a uniform vocabulary. Rarity is Quality everywhere except NPCs, where it is StarLv. The icon is Icon and the name is Name. The same sweep is going through the tips panel, the mercenary mix panel and the equip cast panel, where members such as eGemDtPpt_Grade, E_QUALITY and E_ITEM_EQUIP are being replaced. So every old reference in this panel, apart from Name on equipment and NPCs, fails to compile.

I could add alias members to the enums so the old spellings keep working. That would bring back the mixed naming the rename is meant to remove. It would also leave two names for one column, and the next person could pick either. I'll update the call sites directly instead and keep every branch's logic exactly as it is.

The real risk is choosing the wrong column, not misspelling one. For goods, the old color field must map to Quality; for gems, lowercase quality must map to Quality. For NPCs, Rare must become StarLv and not Quality. The comment in that branch says mercenary rarity runs 1 to 5, one step above the 0 to 4 item scale. The mix panel uses StarLv the same way for its 32-per-step star width. So StarLv is probably the right match, but I want to confirm the NPC enum has no separate Quality column that held the old Rare data. For equipment, I need to check that Quality carries the same 0–4 values that Rare did. The out-of-range fall-through stays as it is, since I'm not changing the comparisons.

The sound is a separate but small change. When objEffPerfab is null, the panel spawns EF_GetGoods and plays eAudioID.E_buy_item. That sound belongs to the shop. I'll switch it to the reward sound in eAudioID. I still need to check that this member exists and has a clip assigned; otherwise the popup goes silent. The else branch, which reuses an existing effect, plays no sound now, and I'm leaving it that way.

Testing starts with the build, since the old names no longer exist. After that, I'd show the popup once for each reward kind at each quality from 0 to 4. Each should get the same frame sprite and name colour as before, with the icon and the *<id>* name token filled from the right columns. A mercenary reward should show a star bar 30 wide per star level. The first display should play the reward sound, not the purchase sound. Any other panels still on the old member names will show up as compile errors and need the same careful column matching.